Mouse wheel scrolling goes to the wrong element when nested or overlapping controls fire mouse-leave events out of order. The handler pops blindly, so the tracked stack of hovered elements gets corrupted. Separately, some browsers report a zero "detail" value, and wheel scrolling then does nothing. Scrolling should reach the element actually under the pointer, in every browser.

Right now OnElementMouseLeave pops the top of elementStack and never checks who the sender is. The code assumes leave events always come in the reverse order of enter events. When they don't, the wrong observer gets removed, and wheel input lands on an element the mouse has already left. I'll remove the sender itself instead. Stack has no way to delete one item from the middle, so I'll copy it into a List, remove the sender, reverse the list, and rebuild the stack. The reverse is needed because the Stack constructor pushes items in the order it is given them. If the sender isn't in the stack, the handler does nothing, rather than popping some other element.

In OnMouseWheel, the check for "detail" is only a null check. Probably some browsers set detail to 0 and put the real value in wheelDelta, which gives a delta of zero. I'll fall through to wheelDelta when detail is zero. A test should cover leave events arriving out of order, a leave for an unknown sender, and a wheel event with detail set to 0.